The interstitial ad API on GDTAdsMgr has misspelled public method names, ShowIntertertalAd and LoadInterteristalAd, and the interstitial id field is spelled interestitialId. The names are hard to type, hard to search for and easy to get wrong. Every trigger and end-animation script that shows an interstitial has to repeat the typo. The methods should be exposed as ShowInterstitialAd and LoadInterstitialAd, and every caller and test should use them, with no change to what actually happens on Android.

GDTAdsMgr currently exposes ShowIntertertalAd and LoadInterteristalAd. After passing the ids to the Android activity through SetGDTAdsArg, it schedules the load with Invoke("LoadInterteristalAd", 5f). The private field interestitialId is misspelled too. Awake also goes through MonoSingleton<GDTAdsMgr>.Instance. Inside the class that can simply be Instance, so I'll tidy that while I'm here.

The cleanest fix is a straight rename to ShowInterstitialAd and LoadInterstitialAd, plus interstitialId for the field. I'm not keeping the old names as forwarding wrappers. The callers are our own game scripts, and they should move to the new name rather than have a second spelling linger. The trap is the Invoke call. It takes the method name as a string, so the compiler won't catch a stale name. If I rename LoadInterteristalAd and leave the string alone, the 5-second preload silently stops happening. That string has to change in the same edit.

What I must not touch are the Java method names passed to Call: "showInterteristalAd" and "loadInterteristalAd". They are probably defined with that spelling on the Android activity side. Renaming them here without a matching change there would break the bridge, so they stay as they are.

Other code calls ShowIntertertalAd through GetComponent<GDTAdsMgr>(): NewspaperTrigger, SwordTrigger, LettersBox and the EndAnimation, EndAnimation1 and EndAnimation2 scripts. All of them need updating. HintTests calls it too. Its assertion still expects "showInterteristalAd" in the output, which is exactly what should pin down that the native call name is unchanged. I should also check scenes or other string-based references such as SendMessage or Invoke for the old names.